In the code that adds the Bonjour IP address, the local that receives the adapter index is named NTEInstance. That name reads like the NTE context/instance pair the API returns, not the adapter index it actually holds. There is also a redundant copy of the selected card IP. I want this tidied so the intent is clear, with behaviour left unchanged.

Right now the code calls f_IPHelper.FindAdapterIndex with f_vm_sNetworkCardIpSelectedByBonjour and writes the result into a local named NTEInstance. If that succeeds, it passes the same local to AddIPAddress as the adapter argument, and that call fills NTEContext. Naming the adapter index "NTEInstance" invites confusion with NTEContext, and it could lead someone to think an instance handle goes in that slot. On top of that, _sIp is only an alias of f_vm_sNetworkCardIpSelectedByBonjour, used once to feed m_F_s_NewBoujourIp.

I'll rename the local to vm_nAdapterIndex, which fits the vm_ style used on nearby fields. I'll pass the field straight into m_F_s_NewBoujourIp and drop the alias. The calls, arguments and the branches on bRes stay as they are, so nothing else needs to change. It's still worth checking that no later code in the method refers to _sIp or NTEInstance. A test should confirm the same address and mask get added to the same adapter, and that IsNTEContextUseful is set as before.